The equipment UI class in the `Cool` namespace has a private array of weapon equipment types named `Weaponypes`, which is a misspelling. The array maps each weapon keyword and slot path to its `EquiptType`. The name is read in several places: when building the equipment panel, when dragging an item to the pit or back to inventory, when dropping an item onto an equipment slot, and in click and drag handlers. The typo makes the code harder to read and search. The field should carry a correctly spelled name, and behaviour should stay exactly the same.

The class keeps parallel readonly arrays indexed together. `EquiptItemNameKeyWords` holds the GameObject names "Weapon", "CoolWeapon" and "Bomb". `EquiptItemNamePathKeyWords` holds the matching paths under "Equipt/". A third array holds the `EquiptType` values `EQ_PrimaryWeapon`, `EQ_SecondaryWeapon` and `EQ_ThirdWeapon`. That third array is named `Weaponypes`, a dropped letter from "WeaponTypes". Its sibling `ClothingTypes` is spelled correctly, which makes the typo stand out.

The array is used in six places:
- Setup builds `slotKey` for `mEquiptDesc` and `mEquiptIcon`.
- Two drop handlers call `_UnEquiptItem` with `PutItemToWhere.Pit` or `PutItemToWhere.Inventory` when the dragged object's name matches a keyword.
- The drop-item loop compares each entry against `dropItem.Config.equiptType`.
- Two more handlers read `fighter.EquiptComp.Get(equiptSlot)` and check `item.Empty`.

In each place it is read either by index alongside the keyword arrays or through its `Length`.

I'll rename it to `WeaponTypes`, which matches `ClothingTypes`. I considered merging the three parallel weapon arrays into one table of records. That would remove the risk of the arrays drifting out of alignment. It is a bigger structural change than a spelling fix, though, and it would touch the clothing and embed arrays' conventions too. So I'll keep the arrays parallel and change only the identifier.

The field is private, so no other type can reference it by name. The compiler will flag any reference I miss inside the class. Reflection or serialization by field name could still bind to it. A readonly private array is unlikely to be serialized by Unity, but a quick project-wide search for the old spelling is worth doing anyway.

The element order and values must not change. The setup loop and the drop loop rely on their index lining up with `EquiptItemNamePathKeyWords`, and the handlers rely on `i` lining up with `EquiptItemNameKeyWords[i]`. The casts `(int)WeaponTypes[i]` must produce the same slot keys as before. The loop bound also changes from `Weaponypes.Length` to `WeaponTypes.Length`, and it is still the same three-element array, so iteration is unaffected.

There is no behavioural change for a test to catch beyond a clean compile. Useful manual checks:
- The equipment panel still shows the weapon icons and descriptions in the primary, secondary and third slots.
- Dragging a weapon to the pit or to inventory still unequips the correct slot.
- Dropping a weapon item onto the panel still targets the slot whose type matches its `equiptType`.